The dock manager can throw a NullReferenceException when its visibility or enabled state changes before all four unpinned tab areas exist. This can happen during setup or teardown. Those state changes should simply skip any unpinned tab area slot that is still empty.

The unpinnedTabAreas array always has four slots, and two loops here walk all of them. One calls OnManagerVisibleChanged when the manager's visibility changes. The other sets Enabled on each area. Both assume every slot holds an UnpinnedTabArea. The areas are probably created lazily or freed before the manager goes away, so a slot can be null, and then these loops fail. I'll guard each element with a null check inside the existing loops. I won't force the areas into existence here, because that would create controls as a side effect of a mere state change. The WindowDockingAreas loops that follow stay as they are.

The same assumption appears in related code: the enabled/visible sync loop, the lookup of a tab area by dock style, the invalidation and DirtyUnpinnedTabs pass, and the AllowDrop propagation. All of them need the same guard. A test should toggle the manager's visibility and enabled state while some or all of the unpinned tab area slots are null, and check that nothing throws. It should also check that the areas that do exist still get the new Enabled value and the visibility notification.